The joint-visit route-level restriction asks the route cluster controller for its joint-visit score through a member called `a`, a name that says nothing about what it returns. The call should use a readable name that matches the controller's scoring method, so it is clear what gets charged.

On every call, `invokeRestriction` asks `getRouteClusterController()` for a value and adds it to both the route cost and the misc cost. It then returns an empty result, because this restriction only adds cost and reports no violations. The node-level assessor uses `a` too, with four arguments, to record visits before any cost is computed. The two roles are told apart only by how many arguments they take. On the controller side the methods are named `ComputePenalty` and `RecordVisit`, so these call sites probably do not resolve against it. "Penalty" is also misleading: the value is scaled by 10 and by the bonus factor and then negated, so score 9 with factor 0.5 gives -45.

I'll rename the controller methods to `Score` and `Evaluate` and point both call sites at them. Whatever interface `getRouteClusterController()` returns still needs a look so it declares the same names. A test should pin down that the value from `Score` is added unchanged to both cost and misc cost, for example -45 in the case above. It should also cover a zero bonus factor, where tracking is off.